The web project does not build against the reorganised Titan_Core library. The live report export still asks for the report type SingleData, and the controller still imports the removed Titan_Core.Models.Common namespace. The Excel export from the Live Report page needs to compile again and keep producing its workbook.

The live report action builds its Excel file by calling ExcelHelper.CreateExcelReport with the data, the title "Live Report" and Titan_Core.Models.Enums.ReportType.SingleData. The ReportType enum now uses shorter member names. The monthly controller moves from MonthlyData to Monthly in the same pass, so the live counterpart is ReportType.Live. I keep the fully qualified enum reference as it is rather than switching to the short form. The file already imports Titan_Core.Models.Enums, so either form would work, but keeping it limits the edit. The using for Titan_Core.Models.Common goes because that namespace no longer exists and would break compilation.

CreateExcelReport probably changes its layout based on the report type. A test should check that exporting the live report still gives the same sheet layout it gave under SingleData. I still need to confirm that nothing else refers to the old member names.